The world-generation and menu code in the `add` behaviour is hard to read and maintain. Simple assignments are wrapped in casts that change nothing, such as `((int)(0))`. Vector components get explicit `(float)` casts. Some conditions go through throwaway locals like `shown`, `choice` and `corner`, and one local is never used at all. This noise hides what the terrain builders and the selection menu actually do. I want these routines made plain and idiomatic C#, with generated blocks, inventory entries, types and menu behaviour staying exactly as they are today.

`OnGUI` sets a local `shown` to true and then compares `GUIEnabled == shown`. It copies `selected` into `choice` before running a long chain of `if (choice == N)` branches. `Startap` copies `ber` into `corner` before picking the `xd`/`yd` corner, and it also declares an `int corner` at the top of the method for that purpose. Across `Startrapz`, `bzda`, `Startap`, the flat-fill routine and `Startr`, integer fields and locals are assigned through casts like `((int)(-sgmnt))` and `((int)(UnityEngine.Random.Range(0, 20)))`. Every `new Vector3(...)` passed to `playerInventory.Add` or `IndexOf` casts each int to float by hand. The `Rect` arguments in `OnGUI` get the same treatment.

None of this changes what the code does. The int overload of `Random.Range` already returns an int. Negating an int field or reading `playerInventory.Count + 1` already gives an int. C# converts int to float implicitly for `Vector3`, `Rect` and `Mathf.Sqrt`/`Mathf.Sin`. So I can drop these casts and temporaries and get the same compiled meaning. The sibling partial file gets the same kind of cleanup, and so do the `liftik` and `lavaaa` scripts. I'll keep this one in step so the class reads the same in both halves.

Some casts must stay because they truncate. `z = (int)(Mathf.Cos(i * 0.1f) * mu / koeff)` keeps its cast, since the right side is float. `a = (int)Mathf.Sin(layer)` in `bzda` also keeps its cast, and only the now-implicit inner `(float)layer` goes. For the temporaries I'll test `selected` and `ber` directly rather than renaming the locals. Neither is changed inside the branches that read it, so inlining them is safe. I'll also reduce `GUIEnabled == shown` to `if (GUIEnabled)`. That assumes `GUIEnabled` is a bool, which I should confirm at its declaration. The `(Texture[])selImages` cast on `GUI.SelectionGrid` only comes off if `selImages` is already declared as `Texture[]`, so that needs a look too.

The edge cases are about when arithmetic becomes float. In `Mathf.Sqrt((float)(step * 2))` the multiply already happened in int before the cast, so `Mathf.Sqrt(step * 2)` is the same. Expressions like `-i + 1`, `i - 1`, `-a` and `-i` inside the Vector3 constructors were also evaluated in int before casting, so the resulting coordinates are the same. In the `Rect` for the CLOSE button, `gridWidth / 2` is still integer division either way. The `Vector3` keys stored in and looked up from `playerInventory` end up with the same float values, so the `IndexOf` duplicate checks in `Startap` and the flat-fill routine behave as before.

I'll leave the logic alone. That includes the deep nested if/else chains, the repeated `print(1)` calls, and the identical `Instantiate`/position blocks. Collapsing them into a switch or a helper would be a different and riskier change. This pass only removes noise. For the same reason the `pos` read/modify/write pattern on `transform.position` stays as it is.

For verification, the project has to compile with no new warnings, particularly around the `Rect` and `SelectionGrid` calls. A regression check should seed `UnityEngine.Random`, run each generator (`Startap`, `Startr`, `Startrapz`, `bzda` and the flat fill), and compare `playerInventory`, `types`, `gcnt`, `schet` and the block names and positions against the current output. The checks should also confirm that each menu index 0 through 8 still activates the same objects and that CLOSE still hides the GUI.